Enabling a page through the beam's IsEnabled property no longer fits the page and dispatcher types. The pages, the host's dispatcher and the page keys are now typed with the Geometry id type instead of Optional, and a page is attached with the index's current frame as its stamp. The property needs to match both, so enabling a page hooks it to the host's dispatcher and its dispatched state counts frames from the moment it was attached.

Right now the IsEnabled getter and setter cast Map to a PageHandle whose type arguments are Optional<PageMap>, Optional<EventDispatcher> and Optional<PageKey>. On enable, the setter attaches to Host.Dispatcher, cast to an IEventSource with the same Optional arguments, and passes a stamp built by IdGenerator.Generate from Host.Index.GetRoot() and Host.Owner. PageHost and the page types now use Id<> from Geometry throughout, so these casts no longer name the real interfaces and would probably fail at runtime. The fix is to cast with Id<> everywhere. Attach now takes a Tick stamp, and GetRoot returns the index's current frame, so I pass that directly instead of turning it into a generated id. Keeping IdGenerator would put the wrong kind of value where the page expects a frame.

The early return when the value is unchanged stays as it is, so turning on a page that is already on does not attach it again. I also need to search for other places that still cast with Optional, and check whether IdGenerator is still used anywhere. A test should turn a page on, run PageIndex.Update a few times, and check that the state dispatched through the host counts frames since the attach. It should also check that setting true twice attaches only once.